Two problems in the receiver panel. Every time the scan frequency is set, the receiver is forced into USB mode, even when the frequency has not changed, which overrides whatever mode the operator chose. Also, enabling the control when no receiver exists yet throws instead of running setup.

In the frequency setter, the new value is saved to LastScanFrequency only when it differs. After that, the code sets Receiver.Mode to ReceiveMode.USB unconditionally, and a comment even notes that this runs whether or not the frequency changed. With the new Receiver base class, setting a property is sent to the radio. So each frequency write also probably sends a mode command and undoes the operator's mode choice. I am dropping that line instead of moving it inside the changed branch. Changing frequency has no reason to change mode at all.

The enable path reads Receiver.ConnectionStatus to decide whether to run port setup. When there is no receiver yet, that is a null dereference. I treat a null Receiver like Disconnected or Closed, so setup runs, and a live connection is still left alone. A test should pin down two things: setting a frequency leaves Mode untouched, and enabling with a null Receiver reaches setup without throwing.